The AppModel partial class keeps its service link and service program in fields named `pf` and `pg`. Neither name says what it holds, so anyone reading a call like `pf.AskAsync(...)` has to go back to the constructor to find out it is the service link. The same names turn up in doc comments ("read through pf"), and some places write `pf!` although the field is not nullable. I want the fields to carry their plain meanings, spelled the same way in every partial file. Behaviour must not change at all: this is only for readability.

AppModel is one partial class spread over several files, and all of them talk to the running service through a single field. At the moment the constructor takes parameters named `service` and `program` and stores them in `pf` and `pg`. Every ask, whether group rejoin, invite, accept, setup, pairing, calls, hosting or file history, goes through `pf.AskAsync` or `pf.AskAnyAsync`. The field names are cryptic. A doc comment even says the model is "read through pf", so the short name has spread into the prose. Some call sites also write `pf!`, even though the field is declared as a non-nullable `ServiceLink`, so the `!` adds noise and tells the reader nothing.

The simplest fix is to name the fields after the constructor parameters: `service` and `program`. The constructor already assigns through `this.`, so `this.service = service` reads fine with no other change. I thought about names like `link` or `serviceLink`, which match the type better. But the constructor parameters already call them `service` and `program`, and using the same words keeps one vocabulary across the class. I also thought about adding a property and keeping the old fields, but that would leave two names for one thing. A straight rename is best.

In this file, every reference changes from `pf.` to `service.`. The calls, their type arguments and their requests stay as they are. That covers GroupRejoin, GroupConnect, Introduce, the loop that calls `AskAnyAsync` and feeds `TellIfWaiting`, Invite, Accept with its `ServiceError` filter, PairType, SetupBegin, SetupFinish, the Status lookup for DeviceName, Guardians, Contacts, the two try helpers that turn `ServiceError` into a message, Recover, PairShow, CallStart and CallAnswer. The exception handling stays the same, and so does the order of each ask and the `RefreshAsync` after it. Because this is a pure rename, no condition or message should change.

The same rename has to happen in the other partial files. These include the file-history code (Save, Restore, Deleted, Undelete, Mkdir and the category walk). There the `pf!` becomes plain `service`, since the `!` was never needed. It also covers the call and group code, and the hosting code, where the doc comment now reads "read through the service". The `pg` field becomes `program`, and wherever it is used must be checked too. Since `program` is nullable, those uses keep their null handling. Some other files I have not looked at through may still reference `pf` or `pg`. The compiler will point them out, because the old fields will be gone.

One edge case needs care. Inside any method that has its own local or parameter named `service` or `program`, the new field name would be shadowed, and the method would quietly use the wrong value. I need to search for locals with those names in every AppModel part and rename them if any turn up. In the constructor this is already handled by `this.`. I should also look for any reflection or serialization that reads the fields by name, though that seems unlikely for private fields.

No new behaviour needs testing. The current tests that build an AppModel with a fake ServiceLink and check the asks it sends should still pass unchanged. A build with no errors and no new nullable warnings, plus a passing test run, is the check that matters. It would help if a test confirmed that a constructed model sends its asks through the link it was given. That pins the constructor wiring, which is one place this rename could go wrong.